Items in lent chests are being treated by world level, like any other chest. Counting and taking from those chests therefore skips gear that should qualify, and outfits come up short when only borrowed stock can fill them. Lent chests should match items without any world-level restriction, and counting and taking must agree on this.

When the planner takes items from a chest, it filters each item with OfKey(inside, take.Want, input.Rules.WorldLevel). The counting pass uses CountKey with the same world level. For a lent chest, that level is the wrong constraint. What is in a lent chest is whatever was lent, and it should not be screened against our world level. As things stand, items there get rejected even though the owner meant them to be usable. The fix is to pass 0 as the level whenever IsLent(take.Chest) holds and keep WorldLevel for every other chest.

I'm choosing a per-call argument over changing OfKey itself. That keeps OfKey a plain key matcher, and non-lent chests behave exactly as before. The counting site in the other file has to switch in the same way, using IsLent(view). Otherwise counts and takes disagree, and the planner may schedule pulls it can't complete. I still need to check that passing 0 really means "no level restriction" inside OfKey and CountKey.

A test should put an item that fails the world-level check into a lent chest and into a normal chest. It should then assert that only the lent one is both counted and taken, and that the spare bookkeeping in takenFrom still caps the amount taken.